The WS-Transfer request and response classes carry public members nothing reads: the text of each Get expression, and the resource-transfer flag and created address on responses. The Get and Put validators also repeat the same "too many items" check, each with its own copy of the fault wording. I'd like these trimmed so the types expose only what callers use, and the limit rule is written once. Behaviour and fault text must stay the same.

Right now `Get.Validate` and the fragments `Validate` each test `limit > 0 && Count > limit` inline and call `Transfer.Refuse` with a near-identical format string. The only difference is the noun. I'll move that rule into one internal helper on `Transfer` that takes the count, the limit and the item noun. The format string "{0} {1}, at most {2} allowed" with the noun in the middle gives exactly the text the two callers build today, so any fault assertions stay valid. The edge cases carry over as they are. A limit of 0 still means no limit. A count equal to the limit is still accepted, and only a count above it is refused. The int count against the uint limit compares as before.

`Expression.Value` is filled from the element text in the `Get` constructor, but it is probably never read, since only `Dialect` seems to matter. I still need to grep the rest of the solution before dropping it and its assignment. The same goes for the public `IsResourceTransfer` and `ResourceAddress` on the response classes. They become readonly fields, and the tests that parse reply bodies by hand move to a shared `Call.Body` helper that returns an `XmlElement`.

Tests should pin four things:
- the fault text for both expressions and fragments,
- that a limit of 0 accepts any count,
- that exactly `limit` items pass,
- that `limit + 1` is refused.